When a day's login bonus board appears and the player has no social points, no SP board is shown. The home screen's gold label then never settles on the player's real gold, bonus included. It should always end at the server's gold amount.

While the login bonus plays, the money display on the home scene (PN_Scene_0100_MyFarm's mMoney) shows the gold with an offset. When the login bonus scene tears down, it destroys the SP root if there is one. Resetting that offset is probably left to the SP bonus, so when there is no SP board nothing clears it and the label stays wrong. The smallest fix is to clear the offset with SetOffsetMoney(0) in the teardown branch where mSpRoot is absent. That leaves the SP path as it is and avoids resetting the offset twice. I still need to confirm that the SP bonus path really does the reset.

The test seeds a home with social_point at 0 and an empty login_date, so that day's board shows. It then reads game_money from the server player, formats it with thousands separators, and turns the commas into spaces, as the label probably renders them. Finally it checks that the MoneyNumber label shows that value. Doing the formatting in the invariant culture keeps the test independent of the machine's locale.